When the TURN server hostname in UdpUtils cannot be resolved, connecting does not fail cleanly, and callers have no way to release the UDP socket except waiting for garbage collection. Unresolvable TURN hosts should make EstablishUdpConnection return false without sending anything, and the socket should be freeable on demand.

In EstablishUdpConnection, when the TURN server address lookup throws, the catch block only sets TURNserver to null and then keeps going. What follows probably assumes a valid endpoint, so the caller does not get a plain false. The fix is a return false inside that catch. I could instead check TURNserver for null further down, but bailing out where the lookup fails is simpler and keeps the send callback from ever running. The socket is currently closed only on the existing close path near line 86, probably a finalizer. So UdpUtils should implement IDisposable, with a Dispose that closes _udpSocket when it is not null and calls GC.SuppressFinalize.

I'm extending the existing no-server test and renaming it to match. It should call EstablishUdpConnection with the Turn type and a host under the reserved .invalid domain, then assert the call returns false and the send callback counter stays at zero. After Dispose, reading _udpSocket.Available should throw ObjectDisposedException, which shows the socket is released right away and not at collection.